When a user types something that is not a number into the delta-cursor or periodic-cursor delta-T text box in the time-domain panel, the box keeps the invalid text. The cursor does not move, so the box and the cursor disagree. The box should go back to the last valid value.

Both handlers, for the delta cursor and the periodic cursor, parse the text box with double.TryParse. On failure they return at once. The cursor position stays where it was, but the garbage the user typed stays in textBox_deltaCursor_deltaT_value or textBox_periodicCursor_deltaT_value. The panel then shows a gap that does not match the cursors. The class already keeps m_cursorTextBoxValue, which I take to be the value the box last showed. Writing that back, formatted with "0.###", before returning restores consistency with little code.

I could show an error or block the keystroke instead, but a quiet revert fits the way these boxes already behave. I should check that m_cursorTextBoxValue is actually current for each cursor mode when these handlers run. A test should enter non-numeric text in each box and check that it reverts to the earlier formatted value while the cursor positions stay the same.